When a player opens their hand (the açan), all 13 of that player's cards should be laid out on the screen. This should work whether the açan is my partner or an opponent. Today the layout is wrong. Some of the açan's cards are not placed, or they pile onto the same spot, so I cannot read the whole open hand. An opponent's open hand should sit in two columns on that player's side. My partner's hand should sit in one row above mine. Both should be sorted by suit and by rank, high to low.

At the moment, after the açan's cards are built into EsiminKartlari or AcaninKartlari, positioning is handed to KartPozisyonlari. If my partner opens, it calls SiraliKartlarimiAl(true). Otherwise it computes a side from Yerler.Neremde and calls AcaninSiraliKartlariniAl(yer), where 0 is the right side and 1 is the left. Those layouts probably assume a 12-card hand. An open hand has 13 cards, so at least one card ends up unplaced or on top of another. It is worth checking what those two methods do with the extra card.

I'd rather not bend KartPozisyonlari's general ordering code. Instead I'll place the açan's cards here, directly. First I sort them in the same order KartPozisyonlari uses: maça, kupa, sinek, karo, and within each suit by No descending. Then I set each card's RectTransform anchoredPosition from fixed tables. For my partner, the cards go in a row at y 391, using the 13 x positions of my own 13-card row. For an opponent, the first seven cards fill an outer column and the last six fill an inner column. This is the 12-card arrangement with one more card in the inner column. On the right side the x values are 535 and 419. On the left they are -557 and -441, and the y order is reversed (6 - i and 12 - i) so the left side mirrors the right.

The tables hold exactly 13 slots, split 7 and 6 for the columns. More than 13 cards would index past them. That is fine only because an opening always deals 13, so the loop assumes that. The side choice stays the same as before: Neremde == 1 means side 0. Whether KartPozisyonlari's old açan entry points are still used elsewhere still needs a look.

Tests should read each open card's position from the screen. A card the code never moved should count as (0,0). When my partner opens, all 13 positions should be distinct and all should have y 391. When an opponent's 13 cards are open, the positions should be distinct, all on one side (same sign of x), and every |x| should be 535, 419, 557 or 441.